The console command that adds an item by name only searches item types up to Lore, so items of the newer Rune type can't be spawned from the console. Testers need to add any item by name, including runes, without editing save data.

The command lowercases the requested name and walks InventoryManager.ItemType from Non up to Lore inclusive. For each type it searches DatabaseItems.ItemList(i).assets for an exact name match, adds the first hit to the Current inventory with quantity 1, and stops. Rune probably sits after Lore in the enum, so the loop ends before it and rune items are never found. The item-type enums are also being merged into InventoryManager.ItemType, with Non as the empty value, so the loop's enum is the one other code now checks against.

The simplest fix is to raise the upper bound to Rune. I still need to check that Rune really is the last value and that ItemList returns a valid list for every type between Non and Rune. Any new type added later will need the bound moved again. Because the search still runs in enum order, a name that exists in two types still resolves to the earlier one. A test should show that a rune added by name in any letter case lands in the Current inventory, and that earlier types still match first.